Saving a field report sub-record fails whenever SFRID, SUBID or SCUST4 is passed as anything other than a boxed double. For example, an integer or decimal ID, or a null or DBNull for SCUST4, makes the insert and update routines throw before anything reaches the database. Callers should be able to pass these values as they get them, as they already can for STRADE, SCUST1 and SCUST3. SCUST4 in particular should be clearable on update. This matters because records that come from other sources or forms often carry IDs as integers or decimals, and today those saves simply fail.

In both the update and the insert routine, `data__` is filled with `((double)(__paramSFRID))`, `((double)(__paramSCUST4))` and, on insert, `((double)(__paramSUBID))`. If those parameters are object-typed, as the null and DBNull checks on the date columns suggest, that cast is an unbox. An unbox only succeeds when the boxed value is exactly a double. A boxed int or decimal throws InvalidCastException. DBNull throws too. A null throws NullReferenceException. So any caller that hands over an integer ID, or tries to blank SCUST4, fails inside the routine before the row is written. I still need to confirm the declared parameter types, but the behaviour of the cast is the cause either way.

The code offers a pattern I could copy: the SCUST2, SDSTAMP and STSTAMP treatment, which keeps null and DBNull and converts everything else with `System.Convert`. For these numeric columns I would rather pass the value straight through, the same way STRADE, SCUST1, SCUST3 and SSTAMP already go in. A conversion to double would force a floating-point type onto what are probably integer keys. Leaving the value as given lets the data layer map it to the column type, and it lets null and DBNull through unchanged so SCUST4 can be cleared.

The trade-off is that a wrong type, such as a non-numeric string, now surfaces when the data layer writes the row rather than in this routine. A null SUBID or SFRID on insert will also reach the database, which presumably rejects it. I need to check callers and any other generated routines for the same cast and change them together. Tests should cover an insert and an update with int and decimal values for SFRID, SUBID and SCUST4. They should also check that an update with DBNull for SCUST4 clears the column, and that a double value still round-trips as before.